When a payment date is typed in the supplier payment-note screen as "2026-12-9", it is saved exactly as typed. The payment list and summary reports compare dates as yyyy-MM-dd text, so such payments never show up in them. Dates should be stored in that form, and text that is not a date should still get the grid's format warning.

The payment-note show form only lists its columns and has a BeforeSave hook. Whatever text ends up in PayDate goes to the database unchanged. The reports filter on yyyy-MM-dd strings, so "2026-12-9" sorts outside a 2026-12-08 to 2026-12-13 range and the row goes missing. I want to normalize the value as it enters the DataTable instead of in BeforeSave. That way the stored value is right no matter how the row is saved. It also lets a bad value fail during cell editing: I override PrepareTable and hook ColumnChanging for PayDate. There I run DateTime.Parse and rewrite ProposedValue with ToString("yyyy-MM-dd"). DBNull is skipped so a cleared cell stays empty. The parse exception for "abc" probably comes back through the grid as the existing "数据格式不正确" warning, which needs checking.

The test types "abc" and expects that warning. It then types "2026-12-9" and expects no warning, saves, and checks that "2026-12-09" is stored. Finally it checks that both the list report and the collect report find the row for 12-08 through 12-13. For the test to type into the grid, the ShowFormTests Type helper has to be made internal.